Review creation dates in the allied employee ratings detail come back in 12-hour form with no AM/PM marker. So 3 PM shows as "03", the same as 3 AM. Users and anything that sorts or parses these dates get wrong or ambiguous times. The timestamp needs to show the unambiguous 24-hour time of day.

When building each detalle entry, the code turns item["fechaCreacion"] into a string with the pattern "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour clock. The pattern has no "tt" designator, so afternoon times are written the same as morning ones. A review created at 15:20 reads as 03:20, and one created at 12:05 past midnight reads as 12:05, which looks like noon. The string looks like an ISO-style timestamp, so consumers probably treat it as 24-hour. Switching to "HH" gives the 0–23 hour and keeps the rest of the format. Adding "tt" instead would also fix the ambiguity, but it breaks that ISO-like shape.

The null/DBNull guard that returns string.Empty stays as it is. A test should read rows with times at 00:xx, 12:xx and 15:xx and expect "00", "12" and "15". It is also worth checking elsewhere in the project for other "hh" patterns with the same problem.